Loading the value list for a report filter in the report designer fails today. Whenever no values were supplied up front, GetFilterFieldData throws a NotSupportedException, so a user who opens a filter's dropdown gets an error instead of choices. The filter should list the distinct values of the selected filter field, read from that field's data source and sorted the way the field asks (ascending unless descending is set). Configured post-load customisation should still get to adjust the list. Without this, filters built on live data can't be used in the designer.

Right now GetFilterFieldData returns any values it already has, falling back to an empty list when they are null. When it has to fetch values from the data source it throws NotSupportedException, and a comment points out that the query through the data adaptor was never written. The data path is therefore simply unimplemented. I'll take the first FilterField marked Selected on the filter setting. I look up its query source field info through Repository.GetQuerySourceFieldInfoByIds and then load its connection with Repository.GetConnection. From there I resolve an adaptor from the connection's ServerTypeId, decrypt the stored connection string with the system passphrase, and ask the adaptor for that column's values, passing category, source and field names.

There are some edge cases. If no field is selected, the field info is missing, or the connection is missing, I return an empty list instead of throwing, because an empty dropdown beats a broken designer. SortType may be null or free text, so anything that starts with "desc" (case-insensitive) maps to DESC and everything else maps to ASC. Rows come back dynamic, so I cast each one to IDictionary and take the first column value. I drop null and DBNull and convert the rest to strings. The result then goes through adHocConfig.InnerOnPostLoadFilterData so customers can filter or reorder it, and a null from that hook becomes an empty list. PassphraseCipherExtension needs the MelsaLor.Framework using, which is probably its namespace and still needs a check.

Tests should cover three things. Missing field, field info or connection each give an empty list. SortType values like "Descending" and "desc" produce DESC, and null produces ASC. Null/DBNull rows are dropped and the hook's output is returned.